When a cost center is picked manually from the search list, only its bare code reaches the audit screen, and the organization is lost. Assets and locations already carry their organization. Cost centers should carry theirs too, so that codes shared across organizations resolve to the right entry.

Today, when the picked item is valid (in DynamicLength mode, or when its code length equals GetCostCenterCodeLength), the cost center branch sends item.Code through MessagingCenter as a plain string under "ManualCostCenter". A comment admits that this differs from assets and locations. The receiver therefore can only look the cost center up by code, which is ambiguous when organizations reuse codes. I'll send a ManualInputMessage with item.Code and item.OrganizationCode instead, using App.Instance as the sender, so it matches the other manual inputs. That beats bolting an organization string onto the current message, because the subscriber side probably already knows how to handle the structured type.

The subscriber for "ManualCostCenter" must change its signature to match, or the message is silently dropped. That needs a check. While I'm here, asset search items get their OrganizationCode filled from GetOrganization on the InventoryAsset's Organization. The null-conditional keeps a missing organization from throwing, and the existing try/catch stays around it. A test should confirm that the picked cost center arrives with its organization code, and that an asset without an organization still gets listed.